The battle tests measure how far apart units end up by calling a static vector distance helper. In the host-based test setup that helper may not be available or behave the same way, so these assertions are fragile. They should check the same distance ranges using only basic vector arithmetic and magnitude, so the suite compiles and runs reliably in the host environment.

Three assertions in BattleTests call Vector3.Distance: the attacker's distance to BlueTeamBase (0 to 2), the medic's distance to the rifleman after waiting (3 to 10), and the medic-to-rifleman distance in the block-attack scenario (0 to 8). The ranges themselves are right. The problem is the dependency on that static helper. The Vector3 type used under HostTest probably offers subtraction and magnitude but not Distance, or not the same version of it. Subtracting one position from the other and taking .magnitude gives the same Euclidean distance using only basic operations, so I keep each InRange bound exactly as it is. Any other static vector helpers in this file still need a look.

The same idea applies in MenuTests. It checks the equipped weapon by reading GetChild(0).name, which assumes the weapon is the first child of weaponLocation. Looking it up by name with Find, and asserting the result is not null, removes both the ordering assumption and the exact-index dependency. Other test files probably need the same sweep. The tests should still pin the same distance bounds and the same weapon name.